Several local names and handlers across the cartoonizer windows are misspelled or misleading, such as titleEk, filepaht, btnBrouse_Click, and a loop variable called percentComplet that actually holds an image. Rename these identifiers for readability and easier maintenance, without changing any behavior.

In Window_Loaded, the element found by FindName("PART_Title") sits in a local named titleEk. That suffix is unclear and reads like a typo. The local is only null-checked and then gets title_MouseLeftButtonDown attached to its MouseLeftButtonDown, so calling it title matches the handler name and costs nothing. The column-width setup for gdHeaderButtons and the null guard stay exactly as they are. This is a pure rename inside the method, with no change to what the handler does.

The same cleanup goes through the sibling files. filepaht becomes filePath, percentComplet and percentComplete become image, and the region comment gets its spelling fixed. btnBrouse_Click is harder. Renaming it to btnBrowse_Click means the Click attribute in the XAML that wires it up probably has to change too, or the build breaks. I still need to check every XAML reference. No behavior changes, so the test is simply that it compiles, the title bar still drags the window, and Browse still opens the folder dialog.